After a card charge is approved, an error while writing the payment or authorization back to QuickBooks escapes the approval path. The operator is never clearly told the charge went through, and the approval notice may never be sent. The charge should still be reported as approved, with a separate notice that QuickBooks was not updated and why.

In the approval path, the charge and store buttons are disabled first. Then, when there is a transaction document and the event is not "MANUAL", the code calls qbAccess: createReceivePaymentForInvoice for invoices, otherwise updateTransactionField. Nothing guards those calls. If QuickBooks throws, the exception leaves the handler before createSubscription runs for recurring charges. It also fires before the "Transaction approved" ccfMessage with the auth code and transaction ID. Yet the card has already been charged, so the money moved and the record of it is lost.

I am wrapping only the QuickBooks write-back in a Try/Catch rather than the whole handler. That way the subscription and the approval message still run exactly as before. In the catch I add the exception text to ResultLabel so the operator sees it. I also raise ccfMessage with the transaction type and invoice number so the failure shows up wherever those messages go. Whether QuickBooks calls can also report failure without throwing still needs a look. A test should force qbAccess to throw and check three things: the approved message is still raised with the auth code and transaction ID, the "not updated" text appears, and createSubscription still runs when recurring.